When smart details are copied, the copies still carry host info that points to the original host. The cleanup strips that stale info from the copies, but the copies stay in the returned list. They should be dropped from the list as well, so later smart-detail processing never treats them as properly hosted.

Right now the method selects the elements whose HostInfo is non-null and whose stored HostInfo.HostInfo.UId differs from Host.Instance.UniqueId, which means they are copies. It calls RemoveIHInfoEntity on each one. Then it runs RemoveAll with the same predicate again. My guess is that RemoveIHInfoEntity clears or changes the HostInfo data. If it does, the second check no longer matches, and the copies stay in the list with their info already stripped. The Where is also lazy, so the selection is only worked out while the side effects are running.

I'll make the selection into a list once, before anything changes. I'll run the entity removal over that list and then remove exactly those elements with RemoveAll and Contains. Checking the predicate twice, or reordering the two steps, would still depend on what RemoveIHInfoEntity changes. A fixed list does not. Contains probably relies on reference equality for SmartDetailHost, which fits here because the items come from the same list. The Contains lookup scales with list size times the number of copies, which should be fine for normal counts. A test should cover a mix of copied and correctly hosted elements. After the call, the copies should be gone from the list, their entities removed, and the hosted elements kept.